The country (Drzava) list shows only the bare Drz columns, so the currency each country uses is hidden. The business premises list for cash registers also doesn't show how many registers a premises has, and it shows premises from every company, not only the current one. Both browse grids need these columns so users can see what they're editing.

Both classes take their grid data from the default DataSource of the base class. They set SourceSet (for example typeof(PProstor)) and EditableFormType (EditDrzava, EditBlagajna), and probably get a plain server-mode source over that entity set. That source can't add joined or computed columns, and for premises it doesn't limit rows to Cfg.Instance.IDPod. I'll override DataSource() in each class and return a LinqServerModeSource built on a projected query. This follows what SrcRoba already does with Ozv and Klas. For countries, Drz.IDVal is nullable, so the join to ctx.Val has to be a left join, casting v.ID to int? and using DefaultIfEmpty. That keeps countries with no currency, and their Val and ValN stay null. For premises I'll filter on IDPod and add Blagajni as p.Blagajna.Count(), which EF can translate to SQL.

The anonymous type must still expose ID, because Delete(object id) and editing key on it. Both methods use the class-level ctx. I still need to check that the grid column definitions match the new field names. A test should pin down three things: a country without a currency still appears, register counts are correct including zero, and premises from another company are excluded.